The search results page builds its "Previous" and "Next" links with a page size of 10 written directly into the start offsets. The rest of the search uses its own results-per-page value, so if that value is anything other than 10, the paging links jump to the wrong offsets and skip or repeat results. The links should follow the real page size. The surrounding result-building code is also hard to read, with loop variables and locals such as "mn", "bod" and "preusPage", and it should read clearly without changing what it does.

Right now the paging block computes the start parameter for the Previous link as currentPage times 10 minus 10, and for the Next link as currentPage times 10 plus 10. That is only correct while a page holds exactly 10 hits. The search already has a value, maxResults, for how many results a page shows. Once that differs from 10, a link built this way points at an offset that does not line up with a page boundary, so users skip results or see them twice.

The fix is to use maxResults in both offset expressions in place of the literal 10. I am reusing the existing value rather than adding a separate paging constant, because a second number could drift away from the one that really controls how many results are returned. The conditions that decide whether each link appears stay as they are: Previous still shows when currentPage is not 0, and Next still shows when currentPage is below this.pageCount. I should still check that pageCount is computed from the same page size, because if it is derived from a fixed 10 somewhere else, the Next link will appear or disappear on the wrong page. That part of the code needs a look.

While I am here I want to rename the unclear locals, with no change in behaviour. In the two access-rule loops, mn becomes groupName. These loops add a MUST_NOT term for "DENY" plus the group name and a SHOULD term for "ALLOW" plus the group name. In the sample-text builder, bod, bods and bodd become firstWords, words and word. The Previous row preusPage becomes previousRow, which matches the existing nextRow.

I also want to drop two redundant ToString calls. One is on the result of doc.Get("extension"), which is already a string. The other is on each element of a string array produced by Split.

For the extension, a missing field already throws when ToString is called on null, and it would still throw at the ToLower call that follows, so behaviour for a missing extension stays the same. In the sample builder, the loop takes the first 75 words, but it only runs when the HTML-encoded body splits into more than 200 words, so indexing up to 74 stays in bounds. Each word is still prefixed with a space, so the sample keeps its leading space.

A test should fix the page size at something other than 10 and check that, on page n, Previous links to start equal to (n times maxResults) minus maxResults and Next links to (n times maxResults) plus maxResults. It should also check that the first page has no Previous link and that the last page has no Next link. For the renames, I want to confirm that group allow/deny filtering and the 75-word sample for long bodies produce the same results as before.